The Welnoria graph tests cover progression nodes but have nothing for the techtree research node. Nobody checks that starting a research from a graph spends the resources it costs, runs its downstream nodes, and refuses to start again when the player can no longer pay. We also do not check that the research completes only after its research time has passed, or that this state lives on the runtime copy rather than the shared asset. Without a test, a regression in any of these would show up only in play.

The test file exercises Welnoria graph nodes against a running game. It builds assets with the Asset helper, builds nodes with Node, calls StartGame, and reads results through runtime clones. Progression nodes such as AddXP are already covered. StartResearch is not, and it touches more moving parts: a TechtreeResources cost, a Techtree node with a research time, a TechtreeManager, and the output chain. I want a test that drives it through a real TechtreeGraph, because calling the node directly would skip the graph's output wiring.

The setup is wood at 7 and a "Saw" node that is unlocked, costs 5 wood, and takes 2 seconds to research. StartResearch points at that tree and node and has an AddXP output worth 15. After the first ExecuteGraph, the runtime wood should be 2 and the hero should have 15 XP, which proves the cost was paid and the output ran. I then advance the engine 1 second and execute the graph again. With only 2 wood left, the start has to be refused: the wood stays at 2 and Saw is still not researched. Only the wood and Saw's researched flag are checked on that refusal. I do not assert on the XP after the second run, because I am not sure whether outputs fire when a start is refused. Next I run a further 1.1 seconds, which passes the 2-second mark, and Saw should now be researched.

The last assertion reads tree.GetTechNode("Saw") on the authored asset and expects researched to be false. That pins down that research state is written to the runtime clone and does not leak into the asset. I read wood and the tree through runtimeClone after StartGame for the same reason. The test needs imports for Welnoria.Techtree and UnityEngine.StandIn, the latter probably for the Engine time helper. I should check that TechtreeNode allows collection initialisation of researchCosts.